The data service methods that fetch ServiciosMidenexTurnos store the deserialized response in a throwaway local just to return it on the next line. This is small clutter across the services. Tidy these success paths so they read directly, with identical behaviour.

In both request methods of this service, the success branch deserializes the response body into a ServiciosMidenexTurnos local called datos and then returns it straight away. The variable has no other use, so it only adds a line and a name. I plan to return the JsonSerializer.Deserialize call directly, with the same _serializerOptions and the same ReadAsStringAsync await. The non-success branch stays as it is. Nothing about the result changes, including the case where deserialization yields null or throws.

The same cleanup applies in the sibling services. One has the same datos pattern for ResultUsuarioPasajeroPorDocumento. Others build a StringContent that is never sent, because PostAsJsonAsync serializes the body itself, and the comments there need rewording once that content is gone. GetPixelScale returns its constant directly. Existing tests should pass unchanged. A deserialization test on a sample payload would confirm the returned object is the same.